The tests reach past the player's own commands: they call host helpers such as TapAt and Wait directly, and every test computes lane screen points on its own. The test base should drive taps and pauses through the command line, the way a player would, so the tests exercise what players actually do.

Today Tap in the test base runs "tap name" and then calls GameHost.Wait(0.6f) directly. The spell and tower tests each turn a lane x into a screen point with Camera.main.WorldToScreenPoint at y 1 and hand it to GameHost.TapAt, which skips the command parser. The host's Run is gaining point taps, so "tap x y" can go through the same path as named taps. It also gains a remembered last tap that makes the next command wait, unless it is a tap on the same thing.

I'll make Tap's pause a "wait 0.6" command. I'll add a shared TapLane(x) that formats "tap px py" with FormattableString.Invariant, because a culture that writes a decimal comma would break the parse. SpellTests' own TapLane becomes Cast, which calls TapLane and then taps CashSpellZone. TowerTests calls the shared helper too. A test should confirm that a spell cast at a unit's x still lands there.